In the live mapping library, errors from reading or writing a mapped value come out as generic runtime exceptions or bare nulls. This happens both when the target is an ordinary object member and when it is a property supplied by an extender provider. A bad target configuration, such as a missing target component, a missing component type, or an extender provider where there should not be one (or none where one is required), gives no clear message. We want these failures to raise a dedicated, catchable exception with localized, descriptive messages, so that callers can tell a broken mapping apart from other errors and diagnose it.

The strongly typed resource class in the LiveMapping namespace currently exposes only a few strings, ending with ValidationException_DefaultMessage. It has nothing for failures in the two mapping target kinds. Any code that wants to report an object member or extender property target that cannot be read, written, or is misconfigured has no localized text to use. So it either hardcodes English or lets the underlying reflection or TypeDescriptor exception pass through unchanged.

I plan to follow the pattern that ValidationException already sets: a dedicated exception type with a default message key, which here is TargetAccessException_DefaultMessage. For each target kind I add keys for GetValue and SetValue failures and for value target validation. The extender target fails validation when the target component, the component type or the extender provider is null. The object member target fails when the target component or component type is null, or when an extender provider is set at all, since a plain member should not have one. The accessor names follow the existing Class_Member_Condition naming so they stay easy to find. I add them as static properties that call ResourceManager.GetString with resourceCulture, the same as the existing properties, rather than putting the strings in code, because localization of messages in this assembly already goes through this class.

This class only covers the accessors. The .resx file needs matching entries with the same key names, or GetString returns null at runtime and the exceptions end up with generic default messages. Most likely, the exception class and the target classes that throw it also need writing or updating. Any strings that take the member or property name should use format placeholders that the call sites fill in with string.Format, and the argument count at those call sites needs checking.

Tests should confirm three things. Each new accessor returns a non-null, non-empty string, which catches a missing resx key. Misconfigured object member and extender targets throw the new exception with the expected message. A getter or setter that throws wraps the original exception as the inner exception instead of losing it.